When a new API host is saved, the caller's host object ends up holding encrypted values for its key, practice name and host addresses. Code that keeps using that object afterwards then sees ciphertext instead of the real values. Saving a new host should leave the caller's object as it was and store only an encrypted copy.

Today the insert branch of the save routine overwrites APIKey, PracticeName, CurrentHost, MobileHost and WiFiHost on the caller's `host` with the output of `s_cipherProvider.Encrypt`, then inserts that same object. The caller holds a reference to it, so after the save its fields are ciphertext. Anything that reads the host afterwards, such as a connection attempt or a UI binding, gets encrypted strings. A second save would probably encrypt them again.

I'll build a fresh `APIHost` for the insert. I copy `Port` as-is and fill the five string fields with encrypted values taken from the untouched `host`. The other option is to encrypt in place and decrypt after `Insert`. That risks leaving the object corrupted if the insert throws, so a separate row is cleaner. One catch: if `Insert` assigns a generated key to the row, that key now lands on the copy and not on `host`, so any code expecting the id on `host` needs checking. The update branch above probably needs the same review. A test should save a new host and assert its fields still equal the plaintext, while the stored row holds encrypted values.